The process-helper tests describe things inaccurately. The test that copies a program as dorrinex.exe says it copies the shell. The test for closing one's own processes under Mono says WMI is what stops it, yet it accepts any exception. Both should state and pin down the real behaviour.

The first test copies a program into a temporary folder as dorrinex.exe so it can check that a running Dorrinex is detected. Its comment calls that program a copy of the shell, but the program it copies is sleep. I'll make the comment match the code below it.

The larger problem is OwnProcessesNeedWmiWhichMonoLacks. It asserts ThrowsAny<Exception> on ProcessHelper.CloseOwnProcesses("mono"). That passes for any failure, so a NullReferenceException or some other regression would go unnoticed. Its name also blames WMI. As far as I can tell, CloseOwnProcesses under Mono stops earlier, when it tries to get the current user's SID, and throws NotImplementedException there. I still need to confirm that against ProcessHelper.

I'll rename the test so it names the user's SID as the point where it stops, and assert Throws<NotImplementedException>. That check is exact, so a different exception type, including a subclass, fails the test. This matches how other tests, such as the Haufe Rewe provider test, are being tightened from ThrowsAny to NotImplementedException.